Crash recovery currently has a separate "disable the suspected mod" action next to safe mode. We want to drop that one-click action. Crash recovery should still name the suspected mod, still offer safe mode (which turns off every mod and refuses a second activation), and still export diagnostics. The crash recovery test has to describe that flow and stop expecting the per-mod action.

Today the crash recovery test walks through DisableSuspectedModAsync. It checks the "The suspected mod was disabled. Try launching again." message, checks that sodium-fabric-0.5.8.jar was renamed with a .disabled suffix, and checks that the state's CanDisableSuspectedMod goes false. Only then does it enable safe mode. Because Sodium is already off by that point, safe mode reports "2 mod(s) disabled." Once that step goes, nothing touches the mods folder before safe mode runs. Safe mode should then report "Safe mode enabled: 3 mod(s) disabled.", and the test must expect that count. The test name should also lose "DisablesIt".

The rest of the flow keeps its current assertions. The formatted state still names Sodium and its jar as the suspect, safe-mode.json is written beside the game directory, and a second EnableSafeModeAsync says "Safe mode is already active." These pin down that naming the suspect does not depend on the removed action. I still need to check the recovery service, the formatter's result text, the CanDisableSuspectedMod flag and any view-model command or button bound to it, and remove or adjust them together so nothing dangles. Keeping the test's fixture of three mods lets the safe-mode count confirm that the suspect is counted along with the rest.